When a process note is saved without a creation date, the stored milliseconds come from a separate clock read rather than the instant used for the creation date. The two columns can disagree, for example after a second rollover. Both should describe the same moment.

When `processNote.CreatedDate` is the default value, the insert binds `@CreationDate` from `now` and `@CreationDateMilliSecs` from a fresh `DateTime.Now.Millisecond`. That second read happens a little later than `processNow`, so the milliseconds can drift. If the second ticks over between the reads, a note created at 10:15:30.998 could record 10:15:30 with a small millisecond value from the next second. Ordering by creation time then gets misleading. The comment even admits the milliseconds come from a second read. The fix is to take the millisecond part from `processNow`, which is already captured, and update the comment to match.

`now` is probably derived from `processNow` with the milliseconds truncated. I need to confirm that before relying on it; if it is, both parameters then come from one instant. The else branch, which handles an explicit `CreatedDate`, is left alone. A test should inject or freeze the clock and check that the two columns together match a single instant, including at a second boundary.